The sign-in tests work, but every service call in them spells out the same request by hand. Each call passes the caller's id field, a fixed device IMEI and MAC, and a token that the test first derives from the id. That boilerplate hides what each test is actually checking. Any other test that needs to act as a dealer or employee would have to copy it. I want one shared way for a test to call an operation as a given dealer or employee. The sign-in tests should then keep exactly the same expectations with much less noise.

Right now `SignInTests` has a private `Call(kind, operation, id, token, values)` helper. It builds the parameter list from four pairs: `(kind.IdField, id)`, `("Iemi", "IMEI1")`, `("Macid", "MAC1")` and `("Token", token)`. It appends any extra values and hands the result to `Service.Call`. Each seeded test first runs `var token = Service.Token(id)` and threads that token through every call. The not-found test does the same thing inline with `Service.Token(id)`. Because the token is always derived from the id the test already passes, making the caller compute it and carry it around is redundant. The `Kind` argument is also used only for its `IdField`.

I plan to move this into the shared `Service` helper as `Service.CallAs(operation, idField, id, values)`. It will compute the token from the id itself and fill in the same fixed device fields. I'm not keeping a tidier private helper inside this class, because the identity-plus-device-plus-token envelope isn't specific to sign-in. Other test classes that call authenticated operations probably need exactly this. Taking the id field name instead of a `Kind` keeps the shared helper free of this class's lookup table. Each call site then reads as "call operation X as id Y". That also removes the local `token` variables.

The details have to match what the old helper sent. The device values must stay `IMEI1` and `MAC1`, since the service may tie an authenticated user to a device, and changing them between calls could alter results. The token must come from `Service.Token(id)`, the same derivation as before. It must also work for an id that was never seeded, because the not-found test calls `Service.NewId("S")` and expects `kind.NotFound`, not a token error. Extra values such as `("Password", password)` must still be appended after the standard fields so `Validate` receives them unchanged.

Beyond adding `CallAs` to the test `Service` class, the other changes are small. The `Call` helper and the token locals go, and the direct `Sql` call that ages `lock_time` by 31 minutes is untouched. A separate file loses its `using System.Configuration`. That looks like an unrelated unused-import cleanup, but I should confirm nothing there still relies on it before it goes.

All assertions stay word for word. The authenticate/validate flow still expects `success`, then `fail` for a wrong password, then "Already authenticated.Use the password to login". The resend flow still expects five successful resends and six identical mailed passwords. After that come `otp_lock ` with its trailing space, then `otp_lock,30`, and seven mails once the lock has aged. Since these outcomes depend on the service seeing the same id, device and token as before, unchanged passing results across both dealer and employee kinds are what shows the shared helper sends an equivalent request.